In time trial, if the player passes the checkpoint that removes the "Area" object, then pauses and resumes, the reloaded scene shows "Area" again. Passing that checkpoint again no longer clears it. Resume should keep the timer and score but leave "Area" working as in a fresh scene.

Today BtnResume reloads level 2 and keeps the timer and score on purpose. It resets only CarAnimations.collidecheck and cpStatus. CarAnimations.areacount survives the reload, but the freshly loaded scene holds its original "Area" again. The counter therefore probably says the area was already handled, so hitting cp8 after resume does not remove the object. I still need to confirm how CarAnimations uses areacount. One alternative is to keep the count and remove "Area" once the scene loads. That would need a load hook and would duplicate removal logic. Resetting areacount to 0 in BtnResume, next to the other flag resets, makes the state match what the reloaded scene contains. I will also extend the method's doc comment to say why.

The test should reach cp8 before pausing: hit wall1, then cp8, then pause and resume. It then checks that score and time survive the resume, with score now "2" and time "38". Next it hits cp8 again and asserts that GameObject.Find("Area") returns null. The existing restart and exit checks stay as they are.